When the Automatic Related Products plugin is installed, its related news and blog post blocks for product pages are set up to render in a topic details widget zone. They do not appear on product detail pages until an admin fixes the zones. New installs should show them at the bottom of the product page.

In the install routine the plugin saves its default settings with ProductPageBlogsPerPage and ProductPageNewsPerPage at 4 and WidgetZones set to PublicWidgetZones.ProductDetailsBlock. Both WidgetZoneProductDetailsPageForNews and WidgetZoneForProductDetailsPageBlogPosts default to PublicWidgetZones.TopicDetailsTopics. The setting names say these blocks belong on the product details page, so a topic zone looks like a copy-paste slip. It means the news and blog widgets never render next to products on a fresh install. I'll point both at PublicWidgetZones.ProductDetailsBottom. I'm not reusing ProductDetailsBlock, which the related-products widget already uses, because I want news and blogs to sit after the main product content.

This only changes the defaults written at install time. Sites that are already installed keep their stored values, so an upgrade or migration step may be needed to correct them. I'm leaving Version at 107 and still need to check whether that is intended. The widget-zone lookup, probably in GetWidgetZones, should be checked to make sure it reads these settings so the new zone gets registered. A test should install the plugin and check that both settings equal ProductDetailsBottom and that the widgets render there.